The login and social code is full of casts that do nothing. In this file, every place that gets the active social platform wraps an `as IActiveSocial` in a second cast to the same interface, and the code that refreshes the local user casts that user to interfaces just to call `UpdatePlayerHandle` and `ClearImage`. Other files have the same problem. The noise makes the code hard to read and hides the casts that do matter. I want the redundant casts gone with behaviour left exactly as it is today.

Right now the file fetches the social platform in the same way in about eight places, in the polling and loading routines for friends, requests, pending invites, recommendations and the preflight user load. Each one does `(IActiveSocial)(UnityEngine.Social.Active as IActiveSocial)`. The inner `as` already produces an `IActiveSocial` reference, or null. The outer cast to the same type is an identity conversion. It does no check and has no effect at runtime. The later calls on `users`, such as `LoadUsersByPlayerHandle`, bind the same way with or without it.

The need is readability, not a bug fix. The pattern is repeated so often that a reader starts looking for a reason behind it, and there is none. The same kind of noise runs through the related files. There are `(object)` boxes in string concatenation and `object[]` initialisers, and `(Func<bool>)` or `(Action<bool>)` casts on lambdas whose target type is already fixed by the parameter. There are typed null casts like `(Dictionary<...>) null` where only one overload exists, and a redundant `as GameObject` on a generic `Instantiate`. There are also `(UnityEngine.Object)` casts around comparisons on fields whose static types already derive from `UnityEngine.Object`. I am cleaning all of these up together so the style is consistent.

I am dropping the casts outright rather than adding a helper that returns the active social as `IActiveSocial`. A helper would be a bigger change and would add a name people have to learn. The plain `as` expression already says what happens. I also keep `as` rather than switching to a hard cast. A hard cast would throw on a platform that doesn't implement `IActiveSocial`, where today `users` would just be null, and that would change behaviour. The null case stays exactly as it is now. This is purely syntactic.

The two calls on `local` need more care. Removing `((IAuthUser)local)` and `((IUserProfileExt)local)` only compiles if the declared type of `local` exposes `UpdatePlayerHandle` and `ClearImage` as accessible members. If either is an explicit interface implementation, the call won't compile. Worse, if the class declares its own `ClearImage` that hides the interface method with `new`, the call would quietly bind to a different method. I still need to check the declared type of `local` and confirm both members are implicit implementations before I trust the compiler's approval. The same caution applies to the `(UnityEngine.Object)` removals elsewhere. The overloaded `==` and the bool conversion still apply only while the operand's static type is a Unity object, not an interface. The Factory comment about destroyed assets counting as null stays true because `factory` is typed `Factory`, which is a `ScriptableObject`.

Nothing else in this file has to change. The lambdas and the requests counter around these call sites are untouched, and so are the comments about callbacks arriving even when the ID set is unchanged. For the lambda casts in the Facebook user code, I need to make sure `While.True` and `Authenticate` have no competing overloads. Without the explicit delegate type, a lambda could become ambiguous between them. `Authenticate` does have an `Action<bool, string>` overload, but a one-parameter lambda can't match it, so the call stays unambiguous.

No new behaviour means there is nothing new to unit test. The main check is that the project builds cleanly with no new warnings. Beyond that, the existing login and friends flows should work as before: polling friends, requests and recommendations, and refreshing the local user's player handle and image. A focused test could confirm that `UpdatePlayerHandle` and `ClearImage` on the local user still run the same implementation that the interface calls reached.